The graph pages in MyApp.Views.Graphs don't build. In this page, WriteGraphChange relies on a device-link method, SendCommandWrite, that nothing in the app defines. Each curve edit should still push the updated temperature chart to the device, so the page must compile and keep writing changes out.

Right now each of the three edit handlers sets the series ItemsSource to the new points and calls SetGraphInfoLabel. It then awaits WriteGraphChange. That method picks a curve, starting with useCurve = 1, and finishes by awaiting App.SharedConnectedDevice.SendCommandWrite(12). No file in this app defines SendCommandWrite, so the page fails to compile. The page already has its own write path, SendTemperatureChartCommand, so I'll point all three handlers at that. Sibling pages get the same fix with their own write routines: Update, SendToFile, SaveButton_Clicked, and so on.

I could delete WriteGraphChange or try to build a SendCommandWrite. Instead I'll wrap the method in an #if SEND_COMMAND_WRITE block with a comment saying why it's excluded. That keeps the code around if such a device link ever appears, which matches how InjectionDegreesGraphPage handles its DataStoreManager variant. I still need to check whether anything else calls WriteGraphChange and whether SendTemperatureChartCommand returns a Task. A test should confirm that each edit handler triggers exactly one SendTemperatureChartCommand after the label refresh, and that an exception is still caught by the handler's catch block.